Deleting an ad from the admin ad list does not reliably remove its image file when the site runs on a host with forward-slash, case-sensitive paths. The stored picture should be removed along with the row, so orphaned images stop piling up.

The delete handler builds the image path by appending "\AD\Systemad\" and the stored A_pic value to Server.MapPath("/"). On a host that only understands forward slashes, the backslashes are not treated as separators. The built path then points at no real file, IO.File.Exists returns false, and the code quietly skips the delete while still dropping the database row. That is consistent with other case- and path-sensitivity fixes going in alongside this one, such as the capitalised page names in the member links.

Switching the literal to "/AD/Systemad/" is the smallest fix. Windows accepts forward slashes too, so this should not break the existing host. I could use Path.Combine instead, but the rest of the code concatenates strings, and a one-literal change keeps the diff tight. Whether MapPath("/") ends with a separator, giving a doubled slash, probably needs a look, though file APIs normally tolerate that.

A test should delete an ad that has an existing picture and check that both the file and the row are gone. It should also confirm that a missing image still lets the row be deleted.